When a friend's stamina post is listed in the postbox, its stamina icon is handled as if it were a missing item row, and a system popup appears instead of a clean list. Money-style icons (gold, gems, stamina) passed as item codes should draw their own icon and not be looked up as items. The stamina post should then list and be taken without any error.

Today ItemTableInfo's Data helper sends every code straight to DataTable.GetData, and IconPathKey always reads the item_img_key column. UIItem's callers, though, pass the path key of a money icon (150021 for gold, 150022 for gems, 160003 for stamina and so on) as the item code of the icon they draw. Those numbers are not item row codes, which start at 100000000 (the point DataTable.GetRow works from). So the lookup misses, and the stamina post in the postbox probably ends in the system popup. I could change every caller to stop passing path keys, but there are several callers. It is simpler to treat any code below the row start as "no row" in one place.

So Data returns null for such codes, and the column readers get their usual empty value. IconPathKey returns the code itself, because that code is already the icon's path key. Real item codes behave as before. The stamina post test should assert that no UISystemPopUp is open once the post is listed, and that taking it still adds FriendStamina.